In the command dispatcher, the local variables that receive the out values from InitializeConnector, TryConnect and ReceiveDispatch have names that misstate what they hold. They suggest "still initializing", "getting status" and "is connected", yet they are forwarded straight into the response objects, so anyone reading or extending the dispatcher is misled about what the caller receives. Rename them to match what each out value actually reports, with no change in behavior.

The dispatcher switches on command.Method and builds a response from each connector call. In three cases the call returns a second result through an out bool, and that value is passed unchanged into InitializationResponse, TryConnectResponse or ReceiveDispatchResponse. The current names are tryingToInitialize, gettingStatus and isSimConnectConnected. The comment on the first also describes it as telling a failure apart from an initialization still in progress. In the same pass the connector fields and locals are getting clearer names, and I expect these flags mean, in turn, that the SimConnect DLL is missing, that connecting hit a COM exception, and that dispatch hit a COM exception. I still need to check the parameter names on InitializeConnector, TryConnect and ReceiveDispatch, and on the response constructors, to confirm that reading before I rename.

This is a pure rename: simConnectDLLIsMissing, connectEncounteredCOMException and dispatchEncounteredCOMException, plus a reworded comment for the initialize case. The status list comment in TryConnect remains accurate, so it stays. I am not renaming the response classes or their properties here, because that would spread into the client side, and the misleading part is local to this file.

No logic changes, so a test only needs to confirm that each response still carries the out value in the same position. For example, stub a connector whose out flag is true for each of the three methods and check that the serialized response reports true. The main risk is that I read the flags wrongly. That would not break anything, but it would put a new misleading name in place of the old one, so the check against the connector signatures matters more than the edit itself.